The model code has accumulated noise that hides what it actually does. After the vertices are shifted by the lowest Z value, the method writes an empty string to the console for no reason. The private projection helper takes three centre coordinates it never uses and copies x and y into throwaway locals. Several rotation routines convert radians to degrees with casts to float on values that are already float. Please tidy these spots so the code reads plainly. Rendering, projected coordinates and rotation angles must stay exactly as they are today.

Right now the routine that normalises heights subtracts `lowest` from every vertex's Z in `vertexList` and then calls `System.Console.Write("")`. That call prints nothing. It looks like a leftover breakpoint anchor or debugging hook, and it touches the console on every call for no gain. `Project` accepts `x, y, z, cx, cy, cz, idx`, copies x and y into `x1` and `y1`, and stores them together with z into `projectedList[idx, ...]`. The centre parameters never take part, so the signature suggests a perspective projection the method does not perform. The four rotation paths each turn `rotate.X/Y/Z` into degrees by dividing by `(float)Math.PI` and multiplying by `180f`. The operands are already `float`, so the extra `(float)` on the variables does nothing.

I could remove the centre parameters or make the method actually use them. Using them would change the projected output, and this work is meant to leave behaviour alone. So I drop `cx, cy, cz` and the temporaries, and `Project` simply writes x, y and z at `idx`. For the conversions, I remove only the redundant casts on `rotateX`, `rotateY` and `rotateZ`. I keep the `(float)Math.PI` cast, because `Math.PI` is a double and dropping that cast would push the arithmetic into double and break assignment back to a float. I also leave the existing comment about `glRotatef` taking degrees in place.

`Project` is private, so any caller would be in this same class. I still need to search the file for call sites and drop the three extra arguments. My guess is there are none, or this would need more edits than the signature alone. Removing the console write cannot affect output, since it emits no characters. The one subtle point is whether removing the casts changes float rounding. It does not, because casting a float to float is an identity, and the expression is still evaluated as float divided by float times float.

A test should capture that nothing observable moves. For a small model, the projected coordinates stored by `Project` should equal the input x, y, z at the given index. The height normalisation should still leave the lowest vertex at Z zero. Each rotation path should produce the same vertices as before for a known angle such as PI/2, which the conversion turns into 90 degrees.